The export test in the shapefile tests that drives the file save dialog under Mono is unreliable. Mono's dialog opens in whatever folder the user's shared dialog settings last remembered, which other test runs leave behind and which has often been deleted since. The dialog then stops on a "does not exist" message box, or it is answered before it has finished listing its folder. Either way the test hangs or fails for reasons that have nothing to do with the export. The test should pass on any machine, whatever those leftover settings hold.

Today the test hooks Application.Idle with a handler that walks every open form. It looks for a visible form that has a plain drop-down ComboBox for the name and a "Save" button, and uses them to fill in and confirm the dialog. The handler knows nothing about Mono's message boxes, so when the dialog pops "does not exist" for a remembered folder that is gone, nothing ever closes it. The handler also acts as soon as it sees the controls, even though Mono's dialog lists the folder on a worker thread. Answering during that listing is probably what makes the dialog misbehave.

I handle this in two places. First, before subscribing to Idle, I clear the remembered "FileDialog" values through MWFConfig.RemoveAllClassValues, reached by reflection. This is guarded with null-conditional calls so that on .NET, where that type does not exist, it silently does nothing. The same stale settings affect the drawing-control test, so that test gets the identical call. Second, inside the idle handler, a visible form whose type name is MessageBoxForm is closed and the handler returns, the way a user would dismiss it. If the form is a DialogForm whose lister is still working, the handler also returns and waits for a later idle. I check the lister through a helper that follows the private fields "owner" and then FileDialog's "vfs" to the lister's "worker" thread, and reports whether that thread is alive.

Clearing the settings alone is not enough, because a folder may still be unlistable for other reasons, and waiting for the worker alone would still leave a message box stuck open. The reflection in the helper is not null-guarded. That is probably fine, because the "DialogForm" type name only appears under Mono, but it ties the test to those private field names. The test should keep asserting the exported lines round-trip, as it already does.